When a costume is sold, the random sale amount sits in a local named `sion`, which says nothing about what it holds. A reader has to trace its uses to learn it is the price. Give it a plain name so the sell branch is readable, with behaviour left exactly as it is.

In the sell branch of UI_PopUp_Costume, a value is drawn with UnityEngine.Random.Range(30, 101). Since the upper bound is exclusive, that gives 30 to 100, as the comment says. The value is formatted into the "Sale_Chstume_explain" popup text and added as SunSeed currency through GameData. The local is called `sion`, which is unclear. It is really the price paid for the costume, so I rename it to `price`. This is part of a wider naming tidy-up alongside the Permission and Create spelling fixes.

The rename is purely local, so no callers are affected and nothing else in the file has to change. I leave the range, the comment, the localization keys and the currency call alone. That includes the odd "Chstume" spelling in the keys, because those have to match the localization data, and renaming them here would break the lookups. Nothing needs a new test. If one exists for selling, it should still check that the SunSeed gained equals the amount shown and falls between 30 and 100.